The connectivity code no longer resolves its services cleanly. Interface names such as IWorklistService and IDictionaryItemService now exist in more than one referenced namespace, so short names are ambiguous. The worklist service is now registered in the container under the Business.Interface.UserCase.Interface contract, so the connectivity layer has to ask for that same contract. It also carries imports it does not use, including HL7 parsing namespaces. The wanted outcome is that it builds again, picks the intended worklist, dictionary-item and PPE exam services without guessing, and still behaves exactly as before.

The connectivity class in Telvevan.Core.Connectivity resolves several services from _container by short interface name. It resolves IWorklistService in the constructor and stores it in _worklistService. It resolves IDictionaryItemService for the dictionary lookup that calls GetDicItem and for CodeToIndicationNameConvert. It resolves IPPEExamService to get the PPE key via GetPPEExamByExamUidAsync. The exam service is already written out in full as Business.Service.Interface.IExamService, which suggests the codebase has hit this ambiguity before.

The file imports both Telvevan.Business.Service.UserCase.Interface and other namespaces that probably declare interfaces with the same simple names. Once the related interfaces move or are duplicated, the short names become ambiguous or bind to the wrong contract. The registration side now registers Services.WorkListService against Telvevan.Business.Interface.UserCase.Interface.IWorklistService. If this class resolves a different IWorklistService, the container either fails or hands back something unexpected. Fixing it with another using alias or by reordering imports would be fragile. Writing out the full interface at each resolve site matches the existing IExamService pattern and makes the intended contract explicit. For IWorklistService and IDictionaryItemService, that contract is Business.Interface.UserCase.Interface. For IPPEExamService, it is Business.Service.UserCase.Interface.

While I'm here, I'll drop the imports that appear unused: Telvevan.Core.Extensions, Telvevan.Core.Presenters, NHapi.Base.Parser and NHapiTools.Base.Validation. Removing them narrows the set of namespaces that can cause name clashes. I still need to confirm that nothing else in the file relies on an extension method from Telvevan.Core.Extensions, since extension usage is easy to miss. The sibling connectivity code in FibroViewLite has the same problem with IWorklistService, IExamService and the Core command types, and it needs the same treatment. The dictionary controller gains endpoints that use the Business.Interface.UserCase.Interface namespace too. Other resolve sites across the project still need a look.

A test should resolve this connectivity class from a container set up the way the DS module registers it. It should then check three things. The worklist service must resolve to the registered WorkListService instance. The dictionary-item lookup and CodeToIndicationNameConvert must still return results, with an empty string when the code is empty. The PPE key lookup must still return null when the exam is null or no data comes back.